The match proxy has fallen out of step with the code around it. The tutorial step enum it checks has a new name and new step names. The names of the request success and failure callbacks have changed too. The start-match response is also exposed only as a generic base DTO, so every caller that needs its fields has to cast it. The match proxy should work with the current tutorial step and callback names. It should expose the start-match response as its real type. Division selection during the tutorial and the existing callback behaviour must stay as they are.

Right now the `StartMatchOutDto` property and its backing field are typed as `BaseDto`. The property's setter also updates the stadium and lighting, and a null value leaves them unchanged. In the success handler, the branch that assigns the property is guarded by a type check on `param`. That makes a direct cast there correct, and with a direct cast a mismatch would fail loudly instead of quietly producing null. I will retype the field and the property as the concrete start-match DTO. The property has the same name as the type, so I will write the type with its `FOX3api.` namespace inside the class. That avoids the name resolving to the property. Callers that cast the value today can probably drop their casts, but that still needs a look.

`GetCurrentDivisionId` sends the tutorial to division 2 once `CurrentStep` is strictly greater than the deck-choice step. That step is now `TutorialProxy.TUTORIAL_STEP.TEAM_DECK_CONFIRM`. I will keep the strict comparison, so the confirm step itself still uses division 1 and only the steps after it use division 2. This only works if the new enum keeps the same ordering as the old one. I need to check that no step between them has been inserted or moved.

The completion and failure hooks are now `requestCompleted` and `requestFailed`, and I will switch to those names. Their declarations probably change elsewhere, and that still needs a look. Their behaviour stays the same: the success hook gets the last command sent together with the response. The failure hook fires once and is then cleared, so a later failure falls back to the default error handling. A test should pin down several things. Division 1 should be returned at the confirm step and division 2 after it. The typed start-match DTO should be stored and should apply the stadium and lighting. The failure hook should fire only once.